The ArasUtilities helper that callers use to test strings is named HasCachedValue. It actually checks whether a string is null or empty, and has nothing to do with caching. Call sites and comments read as cache checks, and the negations look inverted. I want the helper and its callers to say what they test, with no change in behavior.

In FinishAttributes this file writes PwbExpandMode only when IsReleased() does not pass the helper's check. For BOM structure relations, PwbExpandedInConfigContext takes ExpandedInConfigContext() first, then SessionInfo.GetSourceSessionKey(), and otherwise an empty string. Read literally, "!HasCachedValue(x)" suggests "x is not cached yet", which contradicts the comment next to it. Elsewhere, log messages such as "Is2DCatPrdAttr is null or empty -> false" sit right under a true HasCachedValue call. So the method probably tests for null or empty, and only its name is wrong.

I'll rename it to IsNullOrEmpty on ArasUtilities and change every caller. That touches this mapping, the PdmActions delete and refresh paths, the CadSync PdmAction code and the PdmObject mapping, plus files I still need to go through. A rename keeps every condition's polarity exactly as it is. Comments that mention the old name, like the PerformAction summary, get plain wording. I still need to check the helper body for whether whitespace-only strings count as empty, so the new name doesn't promise more than the code does. A test should pin the fallback order for PwbExpandedInConfigContext with null, empty and non-empty inputs, and should cover PwbExpandMode being skipped when IsReleased() is empty.